In the interest process form, recording the current client as already run relies on a runtime cast of ClientsRun, and an extra Globals import sits at the top. The recording should be checked at compile time, without the cast or the import.

Right now frmInterest runs an interest process and adds the current client's ID and name to cpinfo.Results.ClientsRun. It does this through CType to Dictionary(Of Integer, String). That cast means ClientsRun is probably declared more loosely than its use needs. A wrong type would only fail at runtime with an invalid cast, not when compiling. The existing comment still holds: Dictionary.Add throws if the client ID is already there, and I keep that behaviour. I am relying on ClientsRun being declared as Dictionary(Of Integer, String) on the results type. That declaration still needs a look, and if it is not already typed that way it has to change with this edit.

The file already writes Globals.gCore with the prefix, so I expect the Imports APClasses.Globals line can go. I still need to check that Globals.gCore resolves to the same object once the import is removed. A test should run a process for one client and confirm that ClientsRun holds that ID and name. It should also run the same client twice and confirm the second run still throws.